The visitors screen's code-behind file holds only the shared base class (its view-model setup and "Visitors" access rules), not the page class that goes with its XAML. The screen should load its XAML layout and bindings and keep its existing view model and access behaviour.

At present this file declares VisitorsPageBase, a BaseViewPage. Its constructor takes TypedParameter[] and calls InitViewModel<VisitorsViewModel>. It also overrides UnauthorizedTypesForNavigation with a one-element default array, sets AuthorityCode to "Visitors", and sets UseAuthorityControlTemplate to false. The XAML-backed page itself has no partial class here, so nothing calls InitializeComponent. I'll move that base class unchanged into its own file. This file then becomes the compiled-XAML partial VisitorsPage, which derives from VisitorsPageBase. Its parameterless constructor chains to base() and then calls InitializeComponent. The same split is happening for NewVisitorPage, DashboardView, SearchDeviceBrand, SelectControlPointPage and MaintenanceCreateFormPage.

I'm keeping the base class separate instead of folding everything into VisitorsPage because the authority settings and view-model wiring stay in one place that XAML doesn't touch. The XAML root probably refers to that base type, which still needs checking. Order matters. The base constructor runs first, so the view model exists before the XAML bindings attach, and named controls exist only after InitializeComponent. Calling base() passes an empty parameter array, so I need to check that VisitorsViewModel resolves without parameters. The Autofac and Core.View usings are no longer needed in this file. A test should construct VisitorsPage and check that the view model is set, AuthorityCode is "Visitors", UseAuthorityControlTemplate is false, and the XAML-named elements are not null.